When a thumbnail is dragged from one gallery and dropped on another that moves the file, neither gallery reflects the move. The source gallery still lists a thumbnail for a file that is gone, and the target does not show the arrival. Both galleries should update right away.

At the moment the drag start calls thisBrowser.DoDragDrop with items[0].FileName and then does nothing more. On the drop side, when the source exists and the destination does not, the code calls transferFile(fileName, destFileName, false), and the comment there says the source leaves its folder. Nothing refreshes either browser. The comment I plan to add notes that this gallery has no file-system watcher, so the stale item stays in the source list. The new file never appears in the target list either.

My fix has two parts. After the drop, the target calls Add(destFileName, ThumbGallery.ImageTag.None). DoDragDrop blocks until the drop finishes, so once it returns the source can check File.Exists on items[0].FileName. If the file is gone, it removes that item by its index in thisBrowser.Items. That check is better than reading the returned effect, because the effect is Copy even though the file was moved. It also handles a cancelled drop or a drop onto another program: the file still exists, so nothing is removed. A test should drag between two galleries and check that the item leaves the source and appears in the target. It should also check that a cancelled drag leaves the source list unchanged.